Several tool behaviours have no tests, so regressions in them go unnoticed. Cover these: a collision trigger tool should detect hover at its trigger point, not at its centre. A fixed part that is tapped should stay where it is and no longer be draggable. A clean tool dropped before it reaches the plate should give its item back. A rub tool should report success on every rub once the count is reached, and start counting again on each new drag. A fade-rub tool should show its done image only after the drag ends.

The hover and clean/fix/rub test classes each cover the main path of their tools. They say nothing about where a tool reads its contact point, what a finished part does when it is touched again, or how rub counting behaves across drags. These are the cases players meet when they fumble a drag or tap a part that is already in place. I want each of them pinned by a test. The change is to tests only, and I keep it that way.

For the collision trigger tool, I put its `UGUIDrag.triggerPos` one unit above the tool's centre and the target at (2, 0). A first drag to (2, 0) puts the centre on the target but the trigger point off it. A second drag to (2, -1) brings the trigger point onto the target. The log must hold exactly one "hover a", between "start" and "end". That proves the read happens at the trigger point. It probably also depends on how `DragTo` places the tool, so I should confirm that in the kit. With `IsShowToolTips` off, `Tips` must stay 0 after the first frame.

The existing C8 test builds two FixTools in a loop over arrays. It wires slots, fix points and the fixed listener by index. My new "tapped while fixed" test needs the same setup for a single part. So I pull that setup into a small helper on the test class. It takes a name, the part's x and its slot's x, and puts the fix point half a unit right of the part. It also logs clicks. C8 then reads as two named parts and asserts the same positions and log as before. The new click listener does not change that log, because nothing in those drags seems to log a click. Probably `DragBack` never raises `onToolClick`, and the unchanged expected log will show that.

For the tapped part, I fix A, note its default image's local position, click it and run half a second. The image must not move, `drag.enabled` must be false, and a drag afterwards must leave `fixPistion` at the slot. The log should end with "click A", and the last sound should be "UI/button36". That fixes both the bug this guards against, the part jumping loose, and the feedback that is expected instead.

For CleanTool I give it a `toPlateTriggerPos` below the tool. A drag onto the item should hide the item. Ending the drag there should bring the item back, active and enabled, and leave the plate hidden. After a wait, a second pass checks the plate reach. Dragging to (-4.6, -2) must not log "finished", but (-4.6, -3) must. I infer that the plate test uses the trigger offset, and the assertions will confirm it.

For rubbing, the SpriteRubFadeTool test gains one assertion: the done image is still inactive before `EndDrag`. A new RubTool test sets `rubCount` to 2 and `resetOnStart` to true. It expects two "rub" entries and then a "rubbed" on each further rub within one drag. The next drag must log a single "rub" and no success, which shows the count restarts. These exact sequences are the contract the tests should hold.